On this page, a title passed on the address shows its characters as page markup rather than as plain text. The page should display it exactly as typed. Separately, when a row is in edit mode and the update command comes from a grid item that is not a data row, it is handled as an edit of that row. It should go through the page's other save path instead.

The page sets lblTitle.Text straight from Request.QueryString["Title"], so any angle brackets or ampersands are rendered by the browser rather than shown. I'll wrap the value in Server.HtmlEncode so the label displays literal text. Table and field names already go through IsSafeName, and that check stays as it is. The test: a Title containing markup characters should appear verbatim in the label.

In dgData_UpdateCommand, both the read of the edit controls and the choice of SQL branch depend only on dgData.EditItemIndex >= 0. When a row is being edited but the command comes from an item with a negative ItemIndex, the inner bounds check returns early, so nothing is saved. The later try block would also pick the UPDATE path. I'll require e.Item.ItemIndex >= 0 alongside EditItemIndex in both places, so a non-data item falls through to the else branches, which are probably the insert handling. The existing inner bounds check stays as a guard against indexes past Items.Count. I still need to check that the else branches find their controls on such an item. A test should cover a command raised from a non-data item while a row is in edit mode.